The DHCP "scope set" command builders (comment, name, option value, reserved option value) take the shared-values group ids for "Target server" and "Target scope" from a separate group-index source. They should use the same ids that the sibling DHCP lists set as literal numbers, so that a server or scope typed in one builder is offered in the others, and so the ids are defined in one place for the whole DHCP family. Field layout, syntax positions and required flags must stay as they are.

In the comment builder, slot 0 ("Target server", optional, syntax position 4) and slot 1 ("Target scope", required, syntax position 6) set SharedValuesGroupIndex from SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE and ._TARGET_SCOPE_SAVEDVALUE. The name, option value and reserved option value builders do the same. Other DHCP lists write their group ids as bare numbers. Two sources for one id can drift apart, and then the fields stop sharing saved values. I still need to check what that older source currently resolves to and whether anything else depends on it.

I plan to put a public enum of DHCP group ids in the shared switch module, next to the data every DHCP list already uses. It holds SVG_TARGET_SERVER = 9 and SVG_TARGET_SCOPE = 76, plus the multicast, mscope and v6 scope ids for their families. In the four scope set builders I only change the group index expression. Indexes, display names, AutoQuote, background colour, syntax positions, IsRequired and the tree paths under SubCommandsCollection.Item(4) stay the same. The easier option would be to keep the old constants and correct their values. I am not doing that because the enum lives with the DHCP code and documents the numbers the siblings rely on. The literal numbers in the sibling lists can be switched over later.

A test should build the tree and check that slot 0 of each of the four scope set nodes reports group 9 and slot 1 reports group 76. It should also check that a value entered in the comment builder's scope field appears in the name builder's scope field.